Several test helpers write the game's raw table files by hand, and each one repeats the same header: the directory creation, three leading zero ints, the column count, the CRC string and the row count, followed by the rows and the final write. The effect-table helper is one of these copies. A new actor test will need to write more tables in the same format. The header should be written in one shared place, and each test should say only what its rows contain.

Right now the effect-table helper builds its own `RawFile`. It creates the directory, calls `StartWrite(256)`, writes three zero ints, then `effectconfig.MAXKEY`, `effectconfig.CRC` and a row count of 1. After that it writes the one row through `RawFileWritter` and ends with `EndWrite` to `config/rawdata/effectconfig.data` under the folder. The animation-state helper repeats the same sequence. The new actor test needs it twice more, once for the common table and once for the body table. Four copies of a byte layout invite drift: if one copy gets the order or count wrong, the game's reader fails in a way that is hard to trace. So I'm adding one shared writer next to the other test utilities. It takes the path, the column count, the CRC and the row count, plus a callback that writes the rows. The header and the directory creation live only there.

For this helper, the row cells stay exactly as they are: id, bundle, two empty/zero cells, four null lists, true, the lifetime and an empty string. They move into the callback unchanged, so the bytes on disk should come out identical. I'm passing a callback rather than a list of values because each table has its own cell types and writers. Some call `RawFileWritter`, others write ints and strings directly. The existing effect-config tests that read this file back are the check. They should pass without any change to their assertions.